Buying a part in the hangar works out the plane's maximum speed with its own copy of the speed formula, separate from the one used while browsing. If either copy changes, a purchase and a later browse can store different speeds. Purchases should always store exactly the browsing speed.

Right now speedsave works out totalSpeed inline. It multiplies g_Enginetype by 3, adds the fuselage, float and wing types, scales the sum by 7.7f, adds 100 and rounds with Mathf.RoundToInt. It then writes the result to g_MaxSpeed and calls g_Save. Its comment says this is the same formula as speedcalc. That is the problem: two copies of one calculation only stay equal while someone edits both. Once they drift, the speed stored on purchase no longer matches what the player sees when browsing.

My fix is to have speedsave call speedcalc and drop its own arithmetic, so only one formula exists. Before relying on that, I still need to confirm that speedcalc assigns totalSpeed, writes g_MaxSpeed and calls g_Save. If it only computes or displays the value, a purchase would stop being saved, and I would need to keep the store and save steps in speedsave after the call. I also want to check that speedcalc reads the same SerializedData.g_data fields rather than the values for the part currently being viewed. A test should set the part types, trigger a purchase, and check two things: g_MaxSpeed equals what browsing produces for those parts, and the value survives a reload.